When a camera's Wi‑Fi configuration is set, the SSID and password length bytes carry the full string lengths even though only the first 34 characters are stored. A 40-character SSID therefore reports a length of 40 against a 34-byte buffer, and a string over 255 characters fails the whole set with an exception. The length should match the part actually stored.

Right now the config-building code sets SetConfig.ssidLen and SetConfig.pswLen with Convert.ToByte of the full SSID and Pwd lengths. The name and text buffers, though, are fixed at 34 bytes, and only a Substring of at most 34 characters is encoded into them. So the length field can claim more bytes than the buffer holds. Past 255 characters, Convert.ToByte throws and the caller sees a set exception rather than a truncated value. The fix is to compute each length with the same Math.Min(length, 34) bound that the substring already uses, so the length byte and the stored content always agree. This also takes away the overflow, because the value can no longer exceed 34.

The network settings code builds ssidLen and pswLen in the same way, and its comments describe the old mismatch, so it needs the same change and updated comments. A null SSID or password still throws as it does today. Tests should cover lengths of 34, 40 and over 255, for both fields. In each case the length byte should read 34 and the buffer should hold the first 34 characters. Shorter strings should keep their exact length. One caveat: the length counts characters, not encoded bytes, and I would probably want to check whether ToolsClass.StrToByte can ever produce a different number of bytes.